On the marker tabs of the main window, some buttons do nothing when clicked. The show/hide markers button is not wired on any tab, and "add marker" on the modify tab does not react either. A marker added this way also lives only in memory until something else saves it, so it can be lost when another image is opened. Every tab's markers button should toggle visibility and show the same checked state on all tabs. Adding a marker should save the image's marker file straight away, so that reopening the image shows it again.

Right now btnMarkers_Click and btnMarkerAdd_MarkersModify_Click have no Handles clause, so nothing calls them. The markers toggle also only syncs the Checked state of btnMarkers_All and btnMarkers_MarkersShow. The MarkersModify and MarkerFrame tabs have their own markers buttons, and those would drift out of step. I'll attach the toggle to all four buttons and set Checked on each of them from markersHidden. Add gets its own Handles clause as well.

Inside the add handler, the code ends by hand. It sets markerModification and markerModified, calls thisMarkerDisplay, calls btnLinkTextToMarkersUpdate, refreshes pnlMain and resets refreshMarkersTimer. Other marker edits (delete, move, format) will need the same tail, plus a write to disk. So I'm putting that sequence into a shared MarkersChanged routine in the new partial file. That routine also calls WriteMarkersForMediaFile for the current media when mediaList and mediaIndex are valid. It updates the unlink and interactivity buttons too, since those depend on whether markers exist. Copying the write into each handler would repeat the bounds check on mediaIndex, so a single routine is better. Add now calls MarkersChanged instead of its inline lines, and I'm adding "le fichier de repères est écrit" to its doc comment.

The routine that enables the marker buttons from markerCount and hasMarker also has to refresh the format frame. So it will call MarkerFormatDisplay, which probably fills the lists without treating that as a user choice. The edge case is a write with no media open: the mediaIndex bounds guard skips it, and Add already exits early when pnlMain has no image. The test should add a marker on a fresh page and link it to a text line. It should then check through GetMarkersForMediaFile that the marker was saved, and that it comes back after opening another image and reopening the first.